The current turn counter is declared as ushort, while the battle header's turn display takes a byte. Every caller therefore casts the value down to byte before updating the header. The turn value should have a single consistent width, so the header update no longer needs that cast at each call site.

Right now the turn-info class declares m_CurrentTurn as ushort. Both phase classes that refresh the header call BattleHeader.UpdateNowTurn((byte)m_CurrentTurn). The header probably only takes a byte, so this cast is the only thing keeping the types aligned. It would also quietly truncate any turn number past the byte range.

Widening UpdateNowTurn to ushort is the other option. Instead I'm narrowing m_CurrentTurn to byte, to match the header and the neighbouring m_CurrentTierID field. With that done, both call sites drop the cast and pass the field as it is.

Narrowing has a cost. Anything that increments, compares, serializes or assigns m_CurrentTurn from an int or ushort still needs a look, because those spots may now need casts or could overflow. A byte wraps after 255, so I want to confirm turns never get that high. A test should check that the header shows the same turn value the task holds, both at phase start and after commands are cleared.